The test that cancels the form checks the first two keyins in the host's listing. It splits that listing differently from the workbook-input tests: it keeps empty lines and does not trim whitespace. A stray blank line or padded text could therefore break the assertion without any real change in behaviour. All tests should read the host's listing the same way.

Right now InputToDgn turns Host.Listing() into lines itself. It splits on Environment.NewLine, drops empty entries and trims each line. The cancel test splits the same listing on its own, using StringSplitOptions.None and no trim, then compares the first two lines with "keyin: model set annotationscale 1" and "keyin: textstyle active Rebar Chart". If the listing ever begins with a blank line, or a line carries leading or trailing spaces, Take(2) would pick up the wrong entries in that test but not in the others. The split rules already differ, so the mismatch is already there.

I'll move the split into a small private static Listing() helper with the stricter rules, drop empty entries and trim. InputToDgn returns it and the cancel test calls it before taking two lines. I could instead just change the cancel test's options to match. That would leave two copies of the same expression that could drift apart again, so one helper is cleaner. With no blank lines and no padding, the results stay the same. The only new tolerance is for blank lines and surrounding whitespace, which is what we want. InputToDgn's comment then only needs to say it gives the host's listing.